When the lottery lever is pulled with no numbers chosen, the award count is reset to zero even though no draw happens. This wipes out the pending or displayed award. The count should reset only when a real draw starts with numbers selected.

Right now the lever handler clears awardCount unconditionally, just before the check on hd_JsonData.yaoJiangCount. After that check it branches on chooseNumList.Count: if the list is empty it takes the early branch, which probably only warns the player, and otherwise it rotates btnYaoGan, plays audio 11 and updates task 6. So an empty pull, or one where yaoJiangCount is negative, still zeroes a count that belongs to the previous result.

I'll move the reset into the else branch so it happens only as a real draw begins. I won't wrap the old reset in its own condition, because that would repeat the existing branching. Other code that reads awardCount when no draw runs still needs a look to make sure it doesn't expect the value to be zero. A test should pull the lever with an empty chooseNumList and check that awardCount keeps its value, then pull with numbers chosen and check that it starts from zero.